The three usable item prefabs (scythe, explosive barrel, wrecking ball) are built only as bare shells today: a sprite, the item component, a trigger collider and a pool anchor. None of them is configured to do anything. The scythe and wrecking ball have no layers to hit. The barrel cannot take damage, show its health, drift or explode at flies and projectiles. The wrecking ball's ball is not hung from its pivot and has no swing speed or hit radius. Each item should come out of the prefab ready to behave as designed in play.

The Usable<T> helper registers a prefab through P: it adds the sprite on the Item layer, adds T, then a trigger circle collider of radius 1 and a PoolAnchor. It is the same for every usable item, so there is nowhere to put per-item setup. That is why all three prefabs lack their real behaviour. The scythe and ball have no HitMask. The barrel is missing NoiseMovement, Health, an AIExploder with a target mask, and a health bar. The ball's BallCenterTransform is not placed under PivotTransform.

I want to keep the shared shape in one place rather than write three separate P calls that each repeat the sprite, collider and pool setup. So I'll give Usable an Action<GameObject> parameter, in the same style P already takes, and call it right after T is added. It has to come after the add, because the scythe and ball callbacks read their own component with GetComponent. It also comes before the collider and PoolAnchor, so the anchor probably sees a fully built object. Both masks come from Layers.Mask(Layers.Fly, Layers.Projectile). The barrel's health bar is a tk2dSprite child named "HealthBar", found by name so HealthBar can be added to it. For the ball, I reparent with worldPositionStays false and then set the local offset to (0, -4, 0), so the offset is relative to the pivot. I still need to check that BallCenterTransform and PivotTransform are set by the time the callback runs. If they aren't, this throws while the prefab is being built.

A test should build each prefab and check its setup. The scythe and ball masks should cover Fly and Projectile. The barrel should have Health, NoiseMovement, an AIExploder with that target mask, and a HealthBar child. The ball should have a hit radius of 1.5, a swing velocity of 360, and a ball center parented to the pivot at the expected local position.